When source overrides are nested, only the first one pushed with SetSource takes effect. An inner override is ignored until the outer one is reset, so code wrapped in a nested override quietly reads from the wrong table. The most recently set source should win, and resetting it should restore the previous one.

Right now SourceName returns tempSourceName[0] whenever the static list has entries. ResetSource, though, removes the last element. Reads come from the front of the list while pops come from the back, so it behaves neither as a stack nor as a queue. A nested SetSource adds a name that is never read. Once the inner ResetSource runs, the outer name is still at index 0, so the inner override has had no effect at all. The doc comment on ResetSource even describes this as intended. That is the bug, not a feature.

The fix is to make SourceName read tempSourceName[Count - 1], so the list works as a true stack, matching the LIFO removal ResetSource already does. I'm keeping ResetSource as it is rather than changing it to remove index 0, because stack semantics are what callers of nested overrides expect. SQLSafeSourceName is built from SourceName, so it picks up the change with no extra work. With a single override the behaviour is the same as before, and an empty list still falls back to origSourceName. The ResetSource comment needs rewriting. A test should push A, then B, and check that B is returned. After one reset it should return A, and after a second reset it should return origSourceName.